The public duties list on the main screen never marks a duty as answered. Store duties get a "(*)" prefix once an answer is saved in OutDuties, but public ones stay unmarked. The user cannot see which public duties are already done. Public duties should be marked the same way.

In public mode, dutylistForm adds every row of duties.xml whose ispublic is true straight into the list, using the plain description. Nothing ever looks at OutDuties. The class comment even says only store duties get the marker. So once an answer is saved for a public duty, the list still shows it unmarked. I'll open the connection with conn.Conn_Ac() and, for each public row, ask OutDuties whether that dutyid exists. If it does, I prefix "(*)". Public duties aren't tied to a store, so the lookup is on dutyid alone and doesn't filter by the current store. That means an answer given at any point counts. The store branch probably applies its own store condition, which I leave as is.

The test should drive the real flow. It taps btnpublicduty, waits for DutyActivity, picks item 0 of lst, types an answer into edtdutyanswer, and taps btndutysave. Then it asserts that the refreshed list contains "(*)Bölge toplantısına katıl". That pins down both that the answer is stored and that the list marks it.